Sales saved through Satış Yap that have no e-document number yet do not show up in the Giden e-Belgeler screen, so they can never be approved for sending there, nor have their approval withdrawn. The list should include every sale that still lacks an e-document number, whatever its ebelge value. The screen also has rough edges. Its two group boxes carry leftover placeholder captions, and the grid headers show raw column names rather than translated labels. Both should look finished to users in any language.

Right now sorgu() fills c1FlexGrid1 from hareket using three conditions: islem = 3, ebelge <> '', and ebelgeno null or empty. The rows are ordered by tarih desc, then id desc. The summary comment says the same thing: sales marked as e-documents with no number yet. A normal sale from Satış Yap probably leaves ebelge empty. That is the likely reason such a sale never shows up, so the approve/withdraw flow behind button_onay cannot reach it. The real condition the screen cares about is "no e-document number yet", and the ebelge filter only gets in the way.

The simplest fix is to drop the ebelge <> '' condition and keep islem = 3 and the ebelgeno check. I could instead make Satış Yap write an ebelge value when it saves. That would touch a second form, and sales already saved with an empty ebelge would stay invisible. Widening the query covers both old and new rows. The ebelge column stays in the select and in the grid, so the user can still see what type each row is. The summary comment needs updating so it no longer says "marked as e-documents". The rest of its meaning stays: newest first, ebonay 'e' for approved, and the selection kept.

While I am in this form, I will clear the group box captions "xgroupBox_bilgi_panel" and "xgroupBox2" to empty strings. They are placeholders that leak into the UI. I will also set header row 0 for each visible column from Zalsatia.dil.Get under a "FormEbelgeGid_Grid" section. The keys are gr1_tarih, gr1_fatno, gr1_yerkod, gr1_yeradi, gr1_tutar, gr1_pt, gr1_ebelge and gr1_ebonay. The headers have to be set after DataSource is assigned, because binding regenerates the columns. The id column stays hidden. Those language keys probably need to exist in the language files too, so that needs a look.

Edge cases. Widening the query means more rows. Every islem = 3 sale without a number now shows, including ones that may never be meant for e-documents. That is intended here, but button_onay has to behave sensibly on rows with an empty ebelge. onayButonuAyarla and the onay handler should get a look to confirm they don't depend on ebelge being non-empty. The selection restore still checks secili > 0 and secili < Rows.Count, so a shrinking list can't select past the end. Setting headers does not touch data rows, so the ebonay values read back by index stay correct.

The test should go end to end. Insert a customer and a product, then sell one unit through FormSatisYap, answering Yes to the dialogs. Then confirm that a hareket row with islem = 3 exists for that customer. Open FormEbelgeGid and check that the row is in the grid. Select it, fire c1FlexGrid1_SelChange, and click button_onay. Check that the message is mesaj93, and that ebonay becomes "e" in both the grid and the database. Repeat the steps and check for mesaj94 with ebonay back to empty.

That test pins down the visibility fix and the approve and withdraw round trip on exactly the kind of row that used to be hidden. It also shows that the grid refresh after each click keeps the row reachable by id.